The test helper's Work property stays unset when an App keeps the existing configuration, so path assertions built from it fail. The 終了 test's child process also never clicks its menu item and does not exit. Both need fixing so the new form tests can rely on the helper.

App's constructor already calls Form.Show() and Application.DoEvents() before returning. In Main, subscribing to Form.Shown afterwards is therefore too late: the event has already fired, Menu("終了") never runs, and Application.Run keeps the child alive instead of letting the menu end it. Moving the subscription earlier would mean changing the constructor for one caller. Instead I queue the click with BeginInvoke. The form's handle exists once Show has run, so the call is delivered as soon as Application.Run starts pumping messages. Whatever happens after that, Main still returns 3 once Run ends.

The new tests build expected paths such as Work + "/\\clip.mp4". When keepConfig is set, Work has to come from the loaded settings, so I set it from Sd.WorkDir with its trailing '/' trimmed, right after the form is created. I still need to check that the other branch sets Work the same way. Tests should pin the derived MP4 and bat paths, and check that the 終了 child exits on its own.